The boot partition's volume label "QUAROVEX-EFI" is twelve characters, one more than a FAT volume label can hold. The label needs to fit, and existing-install detection must keep recognizing disks that carry the label the installer actually writes.

Today `LooksLikeQuarovex` needs two things. One partition must be labelled "QUAROVEX". Another must either be labelled "QUAROVEX-EFI" or be exactly 32 MiB with "EFI" in its type name. The boot partition writer uses the same "QUAROVEX-EFI" string as its `VolumeLabel`. FAT volume labels hold at most 11 characters, and that string has 12. So the label can't be written as intended, and the name check here would not match what ends up on disk. Detection would then depend only on the size-and-type fallback. I'm shortening the label to "QUAROVEXEFI", which is exactly 11. I prefer that over truncating or keeping a separator, because it stays readable and fits.

The writer constant and this comparison must change together. A literal duplicated here can drift from the writer's constant again, so I'll probably keep the two visibly aligned. Disks installed before this change keep matching through the unchanged 32 MiB EFI fallback. A test should install onto an image, read the disk back, and assert `LooksLikeQuarovex` is true with the new label present.